The bid/ask queue board module (Module.BidAskRankBoard) refers to the Level-2 buy and sell queue request and push IDs by its own shorter names. Those names do not exist in the core packet-ID enums, so the board cannot build against them. The core should accept the board's names for the existing queue packets, mapped to the same IDs as the current entries.

The core request enum already has PACKET_ID_REQUEST_LEV2_BUYORDER and PACKET_ID_REQUEST_LEV2_SELLORDER for the first-price queues. It also has ALL_PACKET_ID_REQUEST_LEV2_BUYORDER (0x000004C9) and ALL_PACKET_ID_REQUEST_LEV2_SELLORDER (0x000004CA) for the full queues. The push enum covers PACKET_ID_PUSH_LEV2_BUYORDER and PACKET_ID_PUSH_LEV2_SELLORDER. The board code probably asks for BUY_5_QUEUE, SELL_5_QUEUE, BUY_FULL_QUEUE and SELL_FULL_QUEUE on requests and for BUY_QUEUE and SELL_QUEUE on pushes. I'm making those enum members aliases whose values are the existing members, not new literals. That way the wire IDs can't drift apart, and nothing that switches on the old names changes behaviour.

The push enum's last entry, PACKET_ID_PUSH_REQUEST_LEV2_BIDASK500, needs a trailing comma so more members can follow. Because the aliases share values, Enum.ToString could yield either name for one value. Any code that logs or maps names from these enums still needs a look. A test should assert that each alias equals the member it names. The board file also needs its own fixes, such as the ISecuritySettable.Security implementation and IsOneOfFund() being called as a method.